When editing a teacher whose record has been deleted elsewhere, saving reports success even though nothing is written. The edit should fail visibly with an Arabic message saying the record no longer exists (it may have been deleted), and the dialog should stay open.

Today the update path calls FindAsync on context.Teachers with _teacher.TeacherID. It copies the form fields onto existingTeacher only when the lookup returns something. If the row was deleted in the meantime, nothing is tracked, SaveChangesAsync writes nothing, and the flow carries on to the success message. The user believes the edit was saved when it was lost.

The smallest fix is an else branch that throws an InvalidOperationException with an Arabic "record not found, perhaps deleted" message. The surrounding code probably already catches exceptions, shows the error and leaves the dialog open. That still needs a quick look, and the existing comment says nothing about it. I could instead re-insert the teacher, but silently recreating a deleted row is wrong. A separate message box would duplicate the existing error handling. A test should delete the teacher, then save from the dialog, and confirm that no success message appears and no row is recreated.